Code that subscribes to this watcher's change notification after the watcher is constructed never hears about the watched log file being created, changed or deleted. Those callers should be notified reliably, so logging can react when its file is touched.

The constructor builds a FileSystemWatcher for the directory and file name, then attaches this.OnChange to Created, Changed and Deleted. OnChange is probably an event or delegate field that consumers attach to after construction. Writing `this.watcher.Created += this.OnChange` copies the delegate's value at that moment, which at construction time is almost certainly null. Handlers added to OnChange later never reach the watcher. Delegates are immutable, so adding to OnChange builds a new instance the watcher never sees.

My fix is to attach small lambdas that read OnChange when each event fires and call it through a null-conditional invoke. Late subscribers then get called, and having no subscribers does not throw. I could instead make OnChange a custom event whose add and remove forward to the watcher, but the lambdas keep its shape and are simpler. The lambdas are anonymous and cannot be detached one by one. Disposal probably just disposes the watcher, but that still needs a look. Renames still raise nothing. A test should subscribe after construction, then create, modify and delete the file, and check the handler runs each time. It should also check that an event with no subscribers does not throw.